The welcome panel scroll works out the current panel from the scroll position with arithmetic that only holds for certain cut-off values. A position past every cut-off, such as an overscroll at the right end, snaps back to the first panel. It should report the panel whose cut-off was crossed, and the last panel when past all of them.

The method reads `normalizedPosition.x` from the `ScrollRect` and walks `centerPos` until it finds the first cut-off greater than the scroll position. It then does not use where that cut-off sits in the array. Instead it rebuilds an index as `(int)(pos * numberOfPanels - 1)`. For three panels with cut-offs 0.25, 0.75 and 1.25 this happens to give 0, 1 and 2. It only works because of those exact values, and it breaks as soon as the cut-offs are spaced differently. When the loop finishes without a match it returns 0, so a position at or beyond the last cut-off jumps to the first panel instead of staying on the last.

I'll keep a counter alongside the foreach and return it, and fall back to `centerPos.Length - 1` after the loop. A plain for loop would also work. One open point is an empty `centerPos`, which would now return -1, so I should check how it gets filled. Because the comparison is strict, a position exactly on a cut-off belongs to the next panel. Tests should cover a position below the first cut-off, one between cut-offs, one exactly on a cut-off, and one past the last cut-off, which should give the last index.